With a MySQL source, the group data log and the PDU data logs (the level-1 and level-2 readings) show whichever rows the server decides to return first for the chosen page size. When readings were written out of time order, the first page is not the earliest readings, and it can differ from what the other database sources show for the same data. The data log pages should follow the reading time in ascending order whatever order the rows were stored in, the same way the event pages already do.

In this file the MySQL branches build their queries as a plain SELECT with a LIMIT taken from comboBox2.SelectedItem. The groupinfo query, with or without the groupname filter, has no ORDER BY. The pduinfo query for ip has none either, and neither has the level-2 pduinfo2 query filtered by ip and pduname. The existing comments even say so: the server picks which rows fill the limit. Without an ordering, MySQL usually returns rows in storage or index order, so rows inserted newest first come back newest first, and the page does not match the time order.

The fix is to put an ascending ORDER BY on each time column ahead of the LIMIT. That means grouptime for groupinfo, pdudate for pduinfo and pdutime for pduinfo2. I order on the column that each query already reads or that the table uses as its timestamp, and keep the parameters and the selected column list as they are, so the headers and widths that map onto the seven pduinfo columns stay aligned. I also reword the comments so they describe the new ordering. Rows that share a timestamp still have no defined order between them. That is probably acceptable, because the other sources order on the same key.

The paging forms elsewhere build LIMIT offset,count queries on groupinfo, and they need the same ORDER BY grouptime. Otherwise page 2 could overlap page 1 or skip rows. I'll update those alongside this file. The existing log test only reverses the events table. It should be widened to delete and reinsert the groupinfo, pduinfo, pduinfo2 and events rows newest first for every source, Access, MySql and MsSql. It should then check that the data log and event pages come out in time order, and that no error messages appear.